Every request method of the Web API search engine client changes the caller's request object. It replaces IndexName with the application-prefixed, lower-cased name before posting. If a caller reuses a request, for example to retry, to poll the index state, or to run the same search again, the name gets prefixed a second time and the call targets an index that does not exist. Callers also see their own object altered. The client should leave the request exactly as it was given, and it should send the correctly prefixed name on every call, however often the same request is reused.

Right now every method in WebApiSearchEngine, from CreateIndex through SearchTokens, follows the same two steps. It assigns request.IndexName = GetIndexName(request.IndexName) and then passes the request object to PostAsJsonAsync. GetIndexName returns _applicationName + "." + indexName.ToLower(). The prefix therefore stacks: a second call with the same object sends the application name twice. The comment on CreateIndex already admits this. The side effect also leaks to the caller, whose object now holds a name it never chose. That can break any later comparison or logging on the caller's side.

The root cause is that the prefixed name is written into the caller's object when it only needs to appear in the outgoing body. So I want a body that differs from the request in one property and leaves the request itself alone. The simplest general way is to serialize the request to a JsonNode, overwrite the "IndexName" property with the prefixed value, and post the node. I'll put that in one small generic private helper. All ten methods then make a single call to it, with no per-type code. The using for System.Text.Json.Nodes comes with it.

The code suggests a few other routes, and I'm rejecting them. Restoring the old name in a finally block still changes the object while the call is in flight, so a caller sharing the request across concurrent calls would see a half-prefixed state. Building a copy of each request type means ten hand-written copy routines that must track every property added later. I also don't see a shared clone mechanism on these request types, which would need a look in the Api project anyway. Building the body from the JSON form avoids both problems and keeps each method to a single line.

One detail needs care. JsonSerializer.SerializeToNode with no options uses the default naming, so the property comes out as "IndexName". That is the key I overwrite, which means I replace the existing entry and don't add a second one. PostAsJsonAsync, though, used web defaults when it serialized the request directly, and those give camelCase names. Posting a prebuilt node sends whatever names the node already has. So the wire format probably moves from camelCase to PascalCase for every property, not just the index name. ASP.NET Core reads JSON case-insensitively by default, so the server should still bind it. I still need to check the server's JSON options, and also any converters that behave differently under web defaults, before relying on this.

Nested content has to travel unchanged. PutDocuments carries documents and the search requests carry filters and token lists. Since the whole request is serialized and only one top-level key is touched, everything else should come through as before. The response handling through HandleResponse stays as it is.

A test should use a fake HttpMessageHandler that captures the request bodies. It should call the same request object twice and assert three things: both bodies carry the name as the application name, a dot, and the lower-cased index name; the request's IndexName still holds the original text afterwards; and other fields, such as the documents in PutDocuments, appear in the body intact. One such case per endpoint, or a parameterized test over the methods, would also catch a method that later slips back to posting the raw request.